The main toolbar's drop-down buttons and context menus show no icons. This affects Select HP/Template, the drawing and measurement tools, annotation visibility, teaching files and the active-patient marker. Choosing Key Images changes only the tooltip, with no picture. After a scrapbook choice, the scrapbook button keeps its old image. The right-click menu's default radio entry also misbehaves. These buttons are how radiologists tell which tool is active, so every menu item and button should show the correct embedded icon. The scrapbook button should reflect the current selection, and the default entry should behave correctly.

Every icon path in this view is built as "pack://application:,,,Rad.DotNetCtrls;component/Resources/…". A WPF application pack URI for a referenced assembly needs a slash after the three commas, in the form ",,,/Assembly;component/path". Without that slash, the assembly name falls into the authority part of the URI. The resource then cannot be resolved, or constructing the Uri fails outright. Both GetImagePath and the active-patient icon code use this string, and each wraps its work in try/catch. The most likely result is a quietly swallowed error and an empty image rather than a crash.

I will fix the strings themselves and insert the missing slash in every case: the hanging-protocol entries, the drawing tools, length/angle/Cobb, the area tools, the three annotation visibility modes, teaching files and ActivePatientIcon.png. I considered building the URI from a single prefix constant or helper. That would stop the mistake recurring, but it is a larger restructuring than this fix needs, and the switch-per-menu layout reads clearly as it is. A one-character correction on each literal keeps the change easy to review.

Key Images currently has no entry in its switch, so GetImagePath returns null for it. The comment above SetToolTip says the tooltip is set first precisely because of this. The method then does new Uri(GetImagePath(value), UriKind.Absolute), which throws on null. That exception is caught, so the tooltip changes but the image never does. I will add a KeyImages case pointing at KeyImages.png and shorten the comment so it no longer names Key Images as the exception. The comment still holds for any value that falls to default. I still need to check that KeyImages.png actually exists under Resources with a Resource build action. If it doesn't, the fixed URI will fail to load just as the broken ones did.

In the ScrapbookTool branch the code assigns ScrapbookImage.Source to itself, which does nothing. The other branches appear to copy the freshly chosen bitmap onto their own button image. AnnotationImage.Source is probably where the selected item's bitmap has just been set, so I will copy from there. I want to confirm that AnnotationImage is really the shared target for the scrapbook selection and not just the annotation button's own image. If it is the annotation button's own image, the scrapbook button would show the wrong icon.

In the context-menu builder, defaultRadioButton gets its icon and is then added to RightClickContextMenu.Items. That add seems to duplicate an insertion made elsewhere. A MenuItem that already has a logical parent throws when added again, or the entry simply appears twice. I will drop that add and check that the item is still inserted exactly once, in the intended position.

A test should confirm several things. Every value handled by GetImagePath should return a string that parses as an absolute Uri and resolves through Application.GetResourceStream, and KeyImages should now return a non-null path. After a scrapbook selection, ScrapbookImage.Source should change. The right-click menu should contain the default radio entry exactly once.